Editing or adding a requirement fails once record IDs get large. When a requirement, use case or action ID passes 32767, the requirement page throws an overflow exception while loading an existing requirement, looking up the current use case, inserting a requirement inside an action, or saving an update. The ID columns and the methods that take them are plain ints, so nothing is wrong with the data. These pages should handle any ID that fits in an int the same way they handle small ones. As databases grow, users will otherwise be locked out of editing their newer records.

In this page, every place that reads an ID out of Session goes through Convert.ToInt16: reqID when loading an existing requirement for PopulateAttributesForExistingReq and GetRequirementInfo, UCID and CurrentUCID in the helper that picks the current use case and again for GetUseCase and InsertRequirement when inserting, acid when calling InsertReqWithinAction, and reqID again in the update path for GetRequirement and UpdateRequirement. The results all go into int variables or int parameters. The 16-bit conversion is only a narrowing step in the middle, and it throws OverflowException for anything above 32767. A comment near the load path even notes that Convert.ToInt16 throws for a reqID above 32767. So the limit is known, and nothing in these call sites needs it.

The cause is the conversion width and nothing else. The fix is to convert with Convert.ToInt32 everywhere, which matches the int targets and gives the full int range. I could parse the values with int.Parse, but Session values are objects. They may hold boxed numbers or strings, depending on who stored them. Convert.ToInt32 accepts both, just as Convert.ToInt16 did, so I keep that behaviour and change only the width. The note in the load-path comment about Int16 throwing becomes stale once the conversion is gone, so I trim it and keep the part about GetRequirementTypes having to run before GetRequirementInfo.

Null handling stays the same. In the use-case helper, the guards still check Session["UCID"] and Session["CurrentUCID"] for null before converting. If both or neither are set, 0 is returned, as the comment says. Convert.ToInt32 on a null object returns 0 just like Convert.ToInt16, so any unguarded path keeps its old result. Negative and non-numeric values behave as before apart from the wider range.

Other pages write and read the same Session keys, so fixing only this page is not enough. Grid edit handlers store Session["reqID"] with Convert.ToInt16 from the first cell's text. Those have to change too, or the overflow moves upstream. The same goes for the use-case ID helpers elsewhere, which read UCID and CurrentUCID. Also affected are the action page's DataKeys and insertTxt conversions, its read of Session["acid"], and the glossary page's GlossForID reads and writes. In the glossary page there is a redundant (int) cast around Convert.ToInt16 when fetching a use-case name, which I drop. After switching, the values stored in Session become boxed Int32 instead of Int16. Any direct unboxing cast like (short)Session["reqID"] elsewhere would then fail at runtime. I need to search the project for such casts and for any remaining Convert.ToInt16 on these keys.

I also want to check that the DB layer methods take int and not short: GetUseCase, GetRequirement, UpdateRequirement, InsertReqWithinAction and InsertRequirement. Their call sites pass the converted value straight in as an argument, so nothing here shows the parameter type, but a short parameter would turn this into a compile error I need to follow.

A test should set Session["reqID"], Session["UCID"], Session["CurrentUCID"] and Session["acid"] to a value like 40000. It should confirm the load, insert and update paths pass that exact value through without throwing. It should also cover both the string and the boxed-int forms, and check that the use-case helper still returns 0 when both or neither key is set.